The test helpers that build Word, Excel and PowerPoint sample files each carry their own copy of the same branching. Each one builds its XML part, then calls Package either with just that part or with the part plus a media image at a fixed path under the format's media folder. The three copies differ only in the part path, the XML and the media folder. This is easy to get out of sync when one format's helper is changed. I want the three helpers to share that logic. The files they produce and their signatures should stay exactly as they are.

Today Docx, Xlsx and Pptx each build an XML string into a local variable and then branch on whether picture is null. With no picture they call Package with the path, the part name and the XML. Otherwise they call Package with those plus a media entry and the picture bytes. The media entries are "word/media/image1.png", "xl/media/image1.png" and "ppt/media/image1.png". Apart from the part name, the XML and the media folder, the three bodies are identical. That is plain duplication, and any fix to one copy has to be repeated in the others.

I'll pull the branch into one private static helper. It takes the output path, the part name, the XML, the media folder prefix and the optional picture. It calls Package in the same two ways as now, building the media entry by adding "image1.png" to the prefix. Each public helper then shrinks to a single call, passing its own part path, inline XML and folder prefix such as "word/media/".

I'm not moving the null check into Package or passing a null media name through. The two Package overloads are probably in use elsewhere in the tests, and I don't want to change how they treat a null picture. OpenDocument follows a different layout and doesn't take a picture, so I'm leaving it alone.

The signatures stay the same, so no callers need to change. Existing tests that extract text or images from these files are the check. The outputs should match byte for byte: the same entry names, the same XML, and the image still at image1.png under each format's media folder. Tests with and without a picture should pass unchanged.